Asking for the elevation of a point throws when the elevation web service can't be reached, or when it answers with something that isn't a number. Callers don't expect that, and a network hiccup ends up as an unhandled exception. The elevation lookup should instead report "no elevation", the same int.MinValue it already returns when both services give an empty reply. It should also release its web client afterwards. A test should show that an unreachable service yields int.MinValue rather than an exception.

Right now getElevation creates a WebClient without disposing it. It builds the srtm3 and gtopo30 URLs from the point's lat and lng, formatted with the US culture. It downloads srtm3 first and converts a non-empty body with Convert.ToInt32. If the result is still int.MinValue, it tries gtopo30 the same way. Nothing catches exceptions. An unreachable host makes DownloadString throw a WebException, and a body that isn't numeric, such as an error message, makes Convert.ToInt32 throw a FormatException. Either one escapes to the caller, even though the method already uses int.MinValue to mean "no value".

I'll put the client in a using block so it is always disposed, and wrap both downloads and conversions in a single try. That try catches only WebException and FormatException and leaves returnValue at whatever it held. I'm not using a blanket catch, because other failures, like an overflow from an oversized number, probably point to a real problem and shouldn't be hidden. I'm also not giving each service its own try. That would let a failed srtm3 call fall through to gtopo30, which is a behaviour change beyond what's asked. With one try, any failure ends the lookup. If srtm3 fails, the result is int.MinValue. If gtopo30 fails, returnValue was still int.MinValue at that point anyway, so the result is the same. A short comment will note that an unreachable service or a non-number body gives int.MinValue. Whatever the method does with returnValue after this block, it keeps doing.

For the test, I'll extend the existing elevation test. After the known 650 for the Madrid point, it swaps WebRequest.DefaultWebProxy for a proxy pointing at a closed local port, so WebClient fails to connect. It then asserts int.MinValue and restores the original proxy in a finally block, so later tests still reach the network.